Looking up PDC bookings by pairs of work-centre code and production-order operation ID misbehaves in two cases. An empty pair list makes the method fail with an exception instead of simply returning nothing. A pair that names a work centre which does not occur among the bookings still matches other bookings by operation ID alone, so callers get bookings from the wrong work centre. An empty input should give an empty result cleanly, and a named work centre should always be respected.

The method walks workCenterCodesproductionOrderOperationIDs, collecting distinct operation IDs into _productionOrderOperationIDs and work centres into _workCenters. It then builds _query from ClauseIN pieces and strips a leading " AND ". When the pair list is empty, neither IN clause is added. If includeUndone is true, _query stays null and the StartsWith call throws inside the try block, as the existing comment admits. I return early instead: right after collecting the pairs, if the count is zero I commit the transaction and return _result. That keeps the transaction handling the same as a normal exit and avoids building a query with no content. The comment about the null _query becomes wrong and needs rewording to say that an empty list has already returned.

The second problem is in the per-pair matching. The work-centre clause, and with it the IsUndone clause, is added only when _pair.Key is non-empty and BinarySearch finds it in _workCenters. If the pair names a work centre that is not in the list, the code falls through, and the pair matches on operation ID alone. That can return a booking from an unrelated work centre. I add an else branch for a non-empty key that is not found, which sets _query to "" so the pair yields no match. An empty key still matches by operation ID, as before. I need to confirm how the code after this treats an empty _query, so that it really skips the pair and does not select every row.

A test should cover an empty pair list with includeUndone true, which should return without throwing. It should cover a pair whose work centre is absent, which should match nothing. And it should cover a pair with an empty key, which should still match by operation ID.